Access to the session ID in the KioWare add-in helper is not reliably synchronized. The code locks on the session string itself, and starting or ending a session replaces that string, so different threads may lock different objects. Concurrent calls to start or end a session and to read it should be properly mutually exclusive.

Right now GetSessionId, IsSessionActive, OnStartSession and OnEndSession all take lock(_sessionId). OnStartSession sets _sessionId to a new "Sess_" string, and OnEndSession sets it to string.Empty, so the object being locked changes whenever a session starts or ends. One thread can hold the old instance while another enters a lock on the new one, and the two are no longer excluded. There is a second problem. string.Empty, and probably other interned strings, are shared across the whole process, so any unrelated code locking on them would contend with us. The existing comment in GetSessionId already notes the reassignment issue.

The fix is a dedicated private readonly object, _sessionLock, created once with the instance and used by all four methods. That way every critical section uses the same monitor, and no outside code can lock it. The bodies stay the same, and the delegate callbacks still run outside the lock, as they do now. The stale comment goes away. A test should start and end sessions repeatedly while other threads call GetSessionId and IsSessionActive, and check that every value read is either empty or a full "Sess_" ID.